In the campaign flow, the character screen opens as a page named "Character" whether it shows a new crew member or the top-up care package that follows a progress cutscene. The care package should have its own page name, so the page before it, and anything that follows page history, names the care package and not a character.

Right now `Character(bool newCharacter)` always calls `Page("Character", ProfileDisplay.Tab.BIO)`. Only `screen.generateNewCharacter` tells the two cases apart. The page name is the same in both, so anything that looks at which page came before cannot tell a new recruit from a care package. I want to pick the name from `newCharacter`: "Character" for a recruit and "CarePackage" for the top-up. I'll keep one method rather than split it into two. The setup after `Page` (the screen component, the crate contents) is shared, and only the label differs.

What still needs a look is every place that compares against the string "Character". It could be a back button, a previous-page lookup or scene routing. It probably expects that name after a progress cutscene and would need to accept "CarePackage" there. A test should open the care-package path and check that the page name is "CarePackage". It should also check that the new-character path still gives "Character", and that the page after the care package reports "CarePackage" as its previous page.